The NDEF parsing code has misspelled names: a local for the NDEF block marker is spelled "ndfe", the short-record flag says "playload", and the parsed record exposes its hex payload as "playload_hex". This makes the parser hard to read and search, and the misspelled record member leaks to anyone consuming parsed records. Please correct these spellings so the names say "ndef" and "payload", without changing how tags are parsed.

The parser reads the byte at ndfeBlockStart into a local and compares it with TLV_NDEF_MSG to detect an NDEF block. Later, when it decodes a record header, it derives a boolean from bit 0x10 that chooses between a single-byte and a 4-byte payload length and shifts the type and id field positions by 3. It also fills in rec.playload_hex from ConvertHex(ByteArrayToString(payload)). None of this logic is wrong. The problem is only the spelling, which makes grepping for "payload" or "ndef" miss these spots. I rename the marker local to ndef_marker, the flag to short_payload_length, and the record member to payload_hex. The conditions, bit masks and offsets stay exactly as they are.

The two locals are self-contained, so renaming them is safe within the method. The record member is different: it is declared on the record type, so the declaration has to be renamed too, and every reader of playload_hex needs updating, probably in callers or UI code that display the hex payload. I still need to search the whole solution for that. I leave ndfeBlockStart and ndfeDataLength for a separate pass to keep this step small. A sibling rename from dir_1 to subdir in the log-cleanup code belongs to the same naming tidy-up. A test only needs to confirm that parsing a known short record and a long record gives the same type, payload and hex output as before, now read through payload_hex.